Across Hoot, every sort of word lists (by length, then alphabetically, and so on) passes through a redundant cast to the element type the list already holds. This clutters the code and implies a type conversion that never happens. The sorting should read cleanly, with the same results and the same ordering.

In this file, resultSet and newWords are sorted by word length, then by word text, and each chain ends with Cast<HookSet>() before ToList(). Since the result is assigned back to the same variable and this compiles, the lists probably already hold HookSet. If so, OrderBy and ThenBy already yield HookSet and the Cast is a no-op. The same pattern appears in the sort helpers, search routines and list builders, sometimes as Cast<WordSet>() and sometimes placed before OrderBy. I can't see how those lists are declared, so I'll confirm each one is typed as List<HookSet> or List<WordSet>, not a non-generic or base-typed collection, before dropping the cast there.

I'm dropping the calls outright rather than folding the sorts into a shared helper. The goal is tidiness, and the ordering logic should stay exactly as it is. A test should confirm that a mixed list still comes out as AT, ACT, CAT, and that a descending sort runs longest first with Z to A within a length.